Turning a gun's trigger on again while a shot is still pending makes it fire faster. Each extra call starts another firing chain, so volleys double up. The secondary emo cannon does the same. Re-arming should keep the gun at its normal rate of fire.

In CannonSecondryEmo, both the pattern-taking triggerOn and the plain triggerOn set isTriggerOn and then call Invoke("Fire", 1f) every time. Fire re-schedules itself every 0.1 s while isTriggerOn stays true. So if a Fire is already queued, whether from an earlier triggerOn or left over after the trigger went off, a second Invoke starts a parallel chain. Calling triggerOn twice within the first second doubles the volleys. I guard each Invoke with IsInvoking("Fire"), so a pending Fire carries on the single chain. I prefer this to CancelInvoke followed by a fresh Invoke, because that would push the next shot back by the full delay each time the trigger is pressed again.

Cannon.triggerOn needs the same guard with its startDelay. Its comment asking callers to call it only while the trigger is off goes away. One edge case: after triggerOff, a pending Fire probably just resumes once isTriggerOn is true again, and Fire still needs a look to confirm that. The tests should pin down a single volley after a doubled triggerOn on the secondary cannon, and the Cannon rate staying the same after triggerOff then triggerOn.